The SQLite execution routine keeps its FreeSql instance in a variable named `db2`, which says nothing about what it holds or why it is "2". The select branch also builds an empty DataSet that is thrown away at once when the query result replaces it. Both make the code harder to read and maintain. I'd like the variable to have a clear name and the wasted allocation gone, with behaviour unchanged.

Right now the method declares `db2` as null before the try, and each of the three branches (select, the one that may first call SQLiteConnection.CreateFile, and the plain else) assigns it a new instance built by FreeSqlBuilder for the same Sqlite connection string and runs the SQL through Ado. The finally-style cleanup checks `db2` for null and disposes it inside its own try/catch. In the select branch, `data` starts as `new DataSet()` and is then overwritten by ExecuteDataSet, so that first object is never used. This is a pure readability cleanup, so I'll rename `db2` to `freesql` everywhere it appears: the declaration, the three assignments, the Ado calls and the null check with Dispose.

In the select branch I'll declare `data` where ExecuteDataSet returns it. That drops the useless allocation, and the later branches that read `data` still see the same value. I'm not merging the three near-identical builder calls or restructuring the disposal. That could be worthwhile, but it would be a behavioural refactor, and I want this to stay rename-only. Since `freesql` isn't used outside this method, no other code needs changing, though I'll do a quick search for stray `db2` references. A test should confirm that a select still fills the output variable and a non-select still returns "SQL语句执行成功", both before and after the change.